Callers building or using __Array have clumsy ways to do it. They cannot pass elements to the constructor one by one, and they have no natural indexed get/set by zero-based subscripts per dimension. The new runtime function files need both so they compile. Null checks in __SetElement should also be unambiguous.

Today the __Array constructor takes only an explicit __Usual[]. Every caller has to wrap elements in an array literal. The class exposes __GetElement and __SetElement, but it has no indexer, so code that wants a[i] or a[i, j] must call those methods directly. In __SetElement, `u == null` leans on an implicit conversion whose target is unclear, given __Usual's many conversions. Elsewhere the code is moving to the explicit __Usual.op_Implicit(null), so I'm spelling the comparison the same way here.

Making the constructor take params keeps existing array-passing callers working and lets new callers list elements. I'm adding `this[params int[] index]` and forwarding get and set to __GetElement and __SetElement with the subscripts. It stays zero-based, matching those methods, while the Functions wrappers do their own one-based translation. Tests should check that a single index reads and writes the same slot as __GetElement and __SetElement. They should also cover multi-dimensional subscripts and confirm that assigning NIL still stores a null-object __Usual.